Several test classes each carry their own copy of the same setup: reset the engine, point TRIBE_DATA at a fresh temp directory, seed the random generator, build the scene, pick a mode, confirm, skip the intro, join as "Elk". They also copy the same steps for making a trigger key due today. Each copy differs only in seed, temp-directory prefix and, for the endings, the chosen mode. Any change to the start flow has to be made in every copy. The setup should live in one shared place, with each test class keeping its seed and behaviour.

Today the event tests build a new tribe in their own NewTribe using seed 5. Their Due method adds a fixed TriggerFixed row with mode 0, year 0, month -1 and day -1, runs EventProducer.Work, then removes the row. The stage-screen, event-panel and ending tests repeat the same start sequence with seeds 6, 7 and 6, and the ending test also picks OnCultrueClick when culture is set. The stage-screen and event-panel tests also inline the same fixed-row steps. The only real differences are the seed, the mode choice and the temp-directory prefix. The prefix is cosmetic because each directory is created fresh.

I'll put one helper next to TestSetup in the shared setup file. It takes a seed and an optional culture flag, and a second helper holds the due-today routine. In this file, NewTribe becomes a one-line call with seed 5. Raise and Fire call the shared Due, and I drop the local Due along with its comment. A base class would also remove the duplication, but these classes share no state, and a static helper keeps each one independent. Parameterising by seed, rather than fixing one seed, keeps every class's random draws exactly as before. That matters because Raise's comment warns that the year's random draw can queue other triggers on this day.

The tests themselves should not change. They must still pass with the same seeds. Nothing else in this file should still refer to the removed local Due, and that needs a check before I finish.